In the asi_coil method that allocates the unmanaged data block, the local holding the pointer is named `structure`, while the comments around it call it "the block". The mismatch makes the code harder to follow. The name should match the comments, with no change in behaviour.

The method computes `datasize` from `Marshal.SizeOf` of `datas` and allocates that many bytes with `AllocHGlobal`. It marshals `this.D` into the allocation, resizes the managed arrays such as `symbol___` and `lasttension___`, then stores the same pointer in `this.acodata` and returns it. The comments call this allocation "the block" and the "shared block", but the local is called `structure`. That name sounds like the managed `datas` value rather than the raw memory, so a reader has to work out which one is meant.

I am renaming the local to `block` at its declaration and at every use: the `StructureToPtr` call, the assignment to `acodata`, and the return. I am not renaming `acodata`, because it is a field that other code, probably `validatedata___`, still needs to be checked against. Since only a local changes, the compiled behaviour stays the same. No test is needed beyond the existing build, and any tests that cover allocation and validation should still pass.